The recording scheduler misbehaves when schedules change while it is running. If a schedule is added while a tick is firing Start events, or a second tick arrives before the first finishes, the tick can fail or start a pattern twice. Removing a schedule that is already recording, or pressing Cancel on the Options dialog after adding one, leaves the recording running with no Stop, and the removed schedule cannot be added again. Each pattern should start exactly once, and dropping a started one should stop it. Separately, setting the calendar's CalendarSize after construction should show that many months.

Today timer_Elapsed enumerates _PatternList directly. For each pattern that is in recurrence and not yet triggered, it raises Start and marks it in Schedules. Start handlers run on the timer thread, and the UI can add to the same ArrayList meanwhile. An ArrayList enumerator throws once the list changes under it. Nothing keeps two ticks apart either. A second tick that overlaps can see IsTriggered still false for a pattern the first tick is about to mark, and raise Start for it again.

I will make each tick take a lock on Schedules and walk a ToArray copy of the list. The copy lets a handler, or the UI, add a pattern mid-tick without breaking the loop. The new pattern is simply picked up on the next tick. The lock makes overlapping ticks run one after another. A later tick then sees the marks the earlier one made, and starts only what is still unstarted. Monitor locks are reentrant, so a handler that calls back into AddSchedule or RemoveSchedule on the same thread does not deadlock. AddSchedule takes the same lock, so its list add and its mark happen together.

RemoveSchedule only drops the pattern from the list. Its Schedules mark stays, so the recording keeps going with no Stop. AddSchedule with the same identifier then calls Schedules.Add on a key that is probably still present. Under the lock, I will raise Stop with the pattern's URL, RecordingProfile and Identifier, then remove the mark, but only when the pattern is triggered. The PatternList setter just swaps the reference today, and that is how Cancel on the Options dialog restores its old list. Before swapping, it should call RemoveSchedule for every current pattern the new list does not contain, so those get their Stop. It walks a copy because RemoveSchedule changes _PatternList. Contains depends on how RecurrencePattern defines equality. With the default, the Options dialog must hand back the same instances it was given. That needs checking.

The calendar part lives in the MonthCalendarPlus code. The CalendarSize setter probably does not rebuild the child month controls after construction, and that still needs a look there.

For the tests I will call the private timer_Elapsed through reflection, so timing stays predictable, using patterns that began a second ago and end a minute from now. The first test adds a pattern and starts an overlapping tick from inside the first Start handler, joining it with a timeout because it stays blocked. It asserts that a, b and c each start exactly once, in that order. The second test runs Tick, RemoveSchedule, AddSchedule again, and then assigns an empty list. It expects Start, Stop, Stop, with the last Stop carrying the pattern's identifier, which shows the re-added mark is cleared by the setter. The third test sets CalendarSize to three by one and counts three MonthCalendarPlusBase children.